The short info list of absent-time employees is only checked against the shared fixture's seeded values. So the check can't prove that working days, weekly hours and substitute name come from the right sources. The list should show the employee's default substitute and the working profile valid today, with weekly minutes turned into hours. The check should fail whenever either is read from somewhere else.

The test now expects Bernd (id 2) to show 5 working days, 40 hours and "Schulz, Clara" as substitute. These match what the shared company fixture probably seeds. A fallback or a hard-coded default could give the same numbers, so a wrong lookup would go unnoticed. I'll add Bernd's own rows instead. One is a default substitute row in UK_VERTRETER with lDefault set, pointing at employee 4. The other is a UK_ARBEITSPROFIL row with 4 days and 1920 minutes, valid from 2020-01-01 to 2099-12-31. The test should then expect 4 days, 32 hours and "Krause, Dieter".

The 1920 minutes pin the minutes-to-hours conversion. Employee 4 is kept out of the list itself, which shows the substitute name is looked up on its own. Substitute rows can also be tied to a period and an absence (Von, Bis, FehlzeitId), as the department/superior test now uses. The short info must pick the lDefault row, not one of those. I still need to check which profile row wins if the fixture already seeds one for Bernd. The vacation group and add-on-holiday assertions stay unchanged.